The player script and the code around it decide game flow by comparing GameManager's GAME_STATE to bare numbers: 2 for normal play and 4 for the tutorial. Nothing at the comparison says what those numbers mean. That makes the checks hard to read and easy to get wrong when a state is added or renumbered. Every check and assignment should refer to the play and tutorial states by name, with gameplay behaving exactly as it does today. The local holding the result of adding a multiplier also needs a clearer name.

Player checks gm.GAME_STATE in four places. MovePlayer sets howToMoved when the state is 4. The touch handler treats 4 as the tutorial path. The space-key check broadcasts "HowTo: Tap" only in state 4 while SwipeStatus is false. Update runs its main body in state 2 or 4. HowTo assigns 2 when the intro finishes, and CoinManager spawns coins only in state 2. Because every site hard-codes the number, one renumbering could silently break the tutorial or coin spawning in a file nobody thought to check.

I'll compare against named constants on GameManager: GameManager.GAME stands for 2 and GameManager.HOW_TO stands for 4. I still need to confirm that GameManager defines them with exactly those values, and add them there if it doesn't. Any other state values should probably get names at the same time. I'm keeping GAME_STATE as a plain int field rather than switching to an enum. An enum would ripple into every reader and writer and any serialized value in scenes, while constants keep this a pure readability change. The existing comment in MovePlayer still says "State 4". I'll leave it, but the name now carries that meaning.

In OnTriggerEnter's Multiplier branch, the local that takes AddMultiplier's return value is called SetMultiplier, which reads like a method. I'll rename it so the value passed to GotMultiplier isn't confused with a call, and leave the logic alone.

Tests should pin down that behavior is unchanged. In the tutorial state, a move sets howToMoved and space broadcasts "HowTo: Tap". Update runs its body in both the play and tutorial states. Finishing the intro leaves the game in the play state, and coins spawn only there.